The FANUC settings getters for IP, Port and Cycle each split the environment string into a temporary array and then return that array. This is needless noise in three near-identical blocks. Simplify them so they read more cleanly, with no change in behaviour.

Each of the three getters in NorneRix.Entities reads a FANUC key ("IP", "Port" or "Cycle") through LIB.Env.GetEnv into _sb. It returns null when the result is empty, splits the string on commas into a local array r, and returns r. A catch returns null on any exception. The local r is used only to be returned, so it adds a line and a name without carrying any meaning.

I'll return the split result directly in all three places. I'm deliberately not folding the three into a shared helper or touching the empty-string check and the catch. That would be a larger refactor than this cleanup needs. Behaviour stays identical: the same empty-string path returns null, the same exception path returns null, and the split still produces the same array. A test only needs to confirm that empty input gives null and that comma-separated input gives the same elements as before.